This device class is hard to read and easy to break. TypeConnection is set and compared using bare 0, 1 and 2 all over the place, even though named constants for serial, cloud and TCP already exist. A comment even warns that the literals must be kept in step with those constants by hand. Several locals have meaningless or misspelled names, and the oscillogram parser hardcodes a record start that is supposed to equal an existing offset constant. I want this cleaned up so it reads clearly and the connection and offset values have one source of truth. Nothing should change in behaviour.

Today the class treats TypeConnection as a raw integer. The constructor sets it to 0. The PortId setter sets it to 1, 0 or 2 depending on the port kind and whether any facilities exist. The FacilityId and ThingId setters set 1 or 0, and the end of the XML loader sets 1. ToXElement chooses which attributes to write by comparing against 0, 2 and 1. The constants dRTUConnection and dAgaveConnection sit near the bottom of the class, and dTCPConnection, probably 2, sits next to them. Their doc comment says outright that ToXElement and the PortId setter use literals and must stay in step. That is the core problem. Two separate places encode the meaning of each number, and nothing ties them together.

The obvious fix is to use the existing constants at every assignment and comparison. Once that is done, the sentence in the doc comment about keeping literals in step is no longer true, so I drop it. I keep the part that explains what 0, 1 and 2 mean. I considered turning TypeConnection into an enum. But the property is an int that other code probably reads, and it gets persisted and compared elsewhere. An enum would spread the change well beyond this class, so for now I stay with the constants.

The oscillogram parser has the same kind of coupling. startrecordnum is hardcoded to 512. A comment there says it must equal OscillogramDataOffset, because the counting loop starts from the local while the copy loop starts from the constant. Initialising the local from OscillogramDataOffset makes the two loops agree by construction. The comment then has nothing left to warn about, so it goes too.

The rest is naming, which is where the real readability cost is. The diagnostic-group status getter uses xyz, xyz2, zybbc and zybbc1. These become anyDisconnected, noneConnected, anyAlarm and anyWarning. With those names, the priority order is readable at a glance: no connected device gives 0x00, then alarm gives 0x02, disconnected gives 0x01, warning gives 0x03, and everything else gives 0x04. I must not reorder those tests, because the existing comment says the order sets the priority. In the port status getter, opened2 is really "some device on this port is disconnected", so it gets the same name. The other renames are simple. The hex-string temporaries become hex, the parsed bool and Guid outs become downloading and guid, the Command being built in the TU loop becomes command, and the backing field isUpdatong becomes isUpdating. The IsUpdating property keeps its name and still raises a notice on every assignment.

Some edge cases need care. The rule at the end of the loader only sets the cloud type when both ids are non-empty, and otherwise leaves whatever earlier setters chose. That has to stay exactly as it is, only with the constant replacing the literal. The HasManualRequest/ManualRequest pairs, where the second attribute read wins, also stay untouched. Neighbouring files get the same kind of cleanup, such as clearer parameter names like subFunction and guid, and inlined temporaries. I need to check that no caller uses named arguments with the old parameter names.

For tests, I want a round-trip through ToXElement and the loader for each connection kind. Serial and TCP must write ModbusAddr and PortId, and cloud must write FacilityId and ThingId. The diagnostic status getter should be checked on mixed device sets to pin down the priority order. An oscillogram parse should produce the same record count and data as before the change.